ChartRow's Percent property is misleading. It holds the raw count passed to AddRow, not a percentage, so anyone reading the bar chart code can misread the width calculation. The property, field and constructor parameter should be named for what they actually store.

Right now ChartRow stores whatever integer AddRow hands it in a field called percent and exposes it through a Percent getter. The class's own summary has to warn that "despite its name" the value is raw. The chart then turns it into a share with r.Percent * 100 / this.baseNumber. Code like that reads as if it were multiplying a percentage by 100 again. I could keep the name and rely on the comment, or convert to a real percentage when the row is built. Converting would move the truncation, the zero-total handling and the bump to 1 out of the chart, and it needs the total before every row exists. Renaming is simpler, so I'm going with Number.

The rename covers the field, the constructor parameter and the property, and the doc comment no longer needs its caveat. The width calculation in the chart switches to r.Number, and I still need to search the project for any other Percent callers. There is no behaviour change, so existing width results, including a truncated 33 for 1 of 3, should stay identical and a test can pin that down.